In SendMeasurementsAsync, the local list of converted measurements is named stringConverters. It holds MeasurementValue objects, not string converters, so the name misleads anyone reading or debugging the upload path. Give it a name that says what it holds, with no change in behaviour.

SendMeasurementsAsync maps each AudioMeasurement into a MeasurementValue. It converts TimeUTC from Unix seconds into a UTC DateTime, copies fields such as Min_m into Min, and leaves Comment null. It gathers the results into a List<MeasurementValue> called stringConverters. That list is used twice: its Count goes into the "Sending … measurements" debug entry, and the list itself goes to _client.PostMeasurementsAsync. Nothing about it involves string converters, so the name is probably left over from copied code and points readers the wrong way.

I am renaming the local to measurementValues, which matches its element type. The variable is local, so only its declaration and those two uses change. No signature or caller is affected. The mapping, the debug message text and the request sent stay exactly the same, so no new test is needed. The existing tests for SendMeasurementsAsync just need to keep compiling and passing.